The summary comment on PhysicsBody no longer matches its explicit field offsets. It says the QBooleans run from 16 to 108 and the refs and FP values start at 104, so the two ranges overlap. It also leaves out the slide and wall-snap direction enums. Because anyone adding a field depends on this comment to find free offsets, it needs to describe the real layout. A nearby comment also refers to a stale line number and needs correcting.

The XML summary on PhysicsBody is the map people use when they pick a FieldOffset for a new field. Right now it gives the QBoolean range as 16 to 108 and the refs and FP values as starting at 104. Those ranges overlap, so the map is wrong. The slide and wall-snap direction enums sit between the booleans and the refs, and the comment never mentions them. I'll rewrite it to give QBooleans 16 to 100 in 4-byte steps, the enums at 104 to 112, and refs and FP values from 120 up. The vectors at 200, ECB at 424 and RuntimePhysics at 640 stay as they are. Before writing these numbers, I need to check them against the actual FieldOffset attributes on each member, because a map with wrong numbers is worse than no map.

Separately, the comment near the ECB-bottom landing check says "the test at 941". Line numbers go stale as soon as the file changes, so I'll say "the test below" instead. Both edits touch only comments, so runtime behaviour doesn't change and no test is needed.